When a location ID is exactly a district, the full location name shows that district twice, for example "... - Miraflores - Miraflores". The district should appear once. A longer ID pointing at a zone inside the district should still get the zone's name appended after it.

Right now the name builder adds the district name from pDistrito. It then does a final lookup in CNLogin.pUbigeo for a row whose UbigeoID equals the whole _UbigeoID and appends that row's Nombre too. When _UbigeoID is just the 7-character district code, that final lookup finds the same district row, so its name is added a second time. The UbigeoID values in pUbigeo are now built by joining the country, department, province and district codes, so this exact match does hit, which makes the duplicate real.

I could compare the found name against the district name, but two different places can share a name. The cleaner rule is that the final lookup only matters when the ID goes past 7 characters, so I'll add _UbigeoID.Length > 7 to the predicate. Shorter IDs probably skip it too, which seems right because they stop above district level.

Tests should check that a 7-character district ID yields the district name once, and that a longer zone ID still ends with the zone's name.